The background object placement code uses vague names. The polar value is called "complex" and the final sum "result", so it is hard to tell that one is the offset from the planet centre. I want it to read clearly with no change in behaviour.

Right now the placement method builds a polar value from Map.Instance.Planet.Radius times a random heightPercent at the base angle, and names it "complex". It points transform.up along that value, keeps only the z rotation, then adds the planet's position to it in a temporary called "result" and assigns that to transform.position. It ends by forcing the z coordinate. The names hide intent. "complex" is really the offset from the planet centre, and "result" is only used once.

I'll rename the polar value to offset and fold the sum straight into the position assignment. That removes the throwaway variable and makes the arithmetic read as "planet position plus offset". I'm keeping the separate z-overwrite line and the Euler rotation step as they are. No other callers should be affected because both names are locals. A test, if any, should confirm that position and up direction are the same as before for a fixed angle and height.